The stock count controller carries members that appear to be dead weight: a second SaveCountScheme overload that takes a task level and operator and always blanks the account date window, a private helper that hand-builds an EXISTS filter on item manager name, and a generic bulk updater for count details. They clutter the class and tie it to lower-level query and update plumbing that the domain layer is reworking. The controller should keep only members something actually calls, with saving schemes, reading ranges and finishing counts behaving exactly as they do today.

The controller has three members I want gone. The first is a public virtual SaveCountScheme overload taking a StockCountScheme, a StockCountRange, a nullable TaskLevel and a nullable operator id. It rejects a null range with a localized validation message, copies warehouses, areas, locations, item and shipper filters, dimension and flags from the range onto the scheme, sets AccountDateType from the range but forces BeginDate and EndDate to null, takes TaskLevel and OperatorId from its arguments instead of the range, and saves. Its own summary calls it "this overload", so another SaveCountScheme stays and does the normal save.

The second is the private SetQueryCriteriaSql. It resolves table and column names from EntityMeta for StockCount, StockCountDetail, Item and Employee, reads the query alias from IEntityQueryer, and, when criteria.ItemManagerName is set, appends an EXISTS subquery to a StringBuilder. The subquery joins detail to item to employee, matches the employee name with LIKE on a value wrapped in % with single quotes doubled, ties the detail back to the header through the alias, and keeps only rows whose phantom column equals '0'. The third is UpdateStockCountDtls, which opens DB.Update<StockCountDetail>, lets the caller's action configure it, and executes.

Why now: the domain base is being rebuilt around a new controller base, table metadata and a query structure. These members are the parts of this controller that reach furthest into the old plumbing: raw column lookups through ColumnMeta, the Alias property, string-formatted SQL, and a bare update builder that callers shape themselves. Porting code that probably has no callers wastes effort and leaves more for later reviews. So I delete them rather than rewrite them against the new query layer, even though that layer looks like it could host an equivalent raw-SQL condition.

The risk differs by member. SetQueryCriteriaSql is private, so a search of this class is enough: if nothing here calls it, the item manager filter is already inactive and removing it changes no results. The two public virtual methods need wider checks. Subclasses in other projects may override or call them, and public virtual controller methods may be reached through the data portal by name, so I search the whole solution, including any string-based invocation. If the overload with task level and operator still has a caller, that caller must move to the remaining SaveCountScheme and set TaskLevel, OperatorId and the null dates itself, or the behaviour changes.

The removals may leave some usings unused, such as those for Item and Employee metadata or the entity-update interface. Those are worth tidying if nothing else in the file needs them. ItemManagerName on StockCountCriteria should stay, because other code may still read it. Any leftover references, such as interface declarations or proxies listing these methods, must be deleted at the same time or the build breaks.

Tests should check that the solution compiles with no remaining references, that the surviving SaveCountScheme still copies range fields and saves as before, and that the range-detail lookup by StockCountRangeId and the finish-count path that sets CountState.FinishCount behave as before. A stock count query run with ItemManagerName set should return the same rows before and after, which confirms the helper was not secretly in use.